The main window calls two application-level members whose names give no hint of their purpose: one at startup and one behind the Quit menu command. Anyone reading or maintaining this code can't tell what happens there. They need meaningful names without any change in behaviour.

During construction the window calls CreateToolbar and CreateStatusbar, then QvxApp.Pfc(), then builds the TableLayout. The Quit command, bound to the common modifier plus Q, runs QvxApp.PfL(false). From the call sites I can only guess that the first refreshes state tied to the current version and the second shuts the application down. I'll rename them to OnActualVersionChanged and Shutdown. Renaming the members on QvxApp beats adding descriptive wrappers, because wrappers would leave two names for one thing.

Every caller has to follow, and other unclear QvxApp members used elsewhere get the same treatment in the same pass. Making QvxApp partial gives room to organise it. Behaviour must stay identical. The version call keeps its place after the toolbar and status bar exist, since it probably touches them, and Quit still passes false. A test should confirm that the project builds, that startup still reaches that call in the same order, and that the Quit shortcut still shuts down the same way.